In the promotion combo group editor, undoing a replacement (restoring the source item's quantity) and merging a replacement into a similar line must keep notifying listeners of the new quantity. That keeps the screen and totals current now that the line item's quantity setter has changed.

Today both spots call SetQuantity with increaseToFirstItem: true. The first is the restore path, which adds the summed replacement quantities back onto sourceItem. The second is the merge path, where similarItem absorbs replacementItem's quantity. What "increase to first item" meant exactly is unclear from the name. The item's SetQuantity is probably being reworked elsewhere so that its optional flag controls whether a change is raised. If so, these named arguments no longer compile or no longer say what they do. Both callers want listeners told about the new quantity, so I pass raiseChanged: true in each place rather than dropping the argument and relying on a default I haven't checked.

I still need to check the new SetQuantity signature and its default, and find any other callers that used the old name. A test should pin down two cases. Undoing a replacement puts the source item back with the summed quantity and fires a change. Merging into an existing similar line adds the quantities and fires a change too.